The main form of the test utility still carries designer-default names for several controls and handlers: a settings menu entry named ToolStripMenuItem, a group box called groupBox1, a button called button1, and a find-box key handler called toolStripTextBox1_KeyPress. These names say nothing about what the controls do, which makes the form hard to read and maintain. Give the controls and handlers names that describe their purpose: the default-file settings entry, the read-string group, and the operation-counter button. The form must look and behave exactly as it does now.

The form's InitializeComponent creates and wires a handful of controls that never got meaningful names. Under the settings menu, next to RootMenuPort, RootMenuPrintKKM and RootMenuSettingKKM, sits an item literally called ToolStripMenuItem, with a Click handler ToolStripMenuItem_Click. The group box holding ReadString and NumberString is groupBox1. The button at (419, 391) that fills the grid with operation counters is button1, handled by button1_Click. The textForFind box routes KeyPress to toolStripTextBox1_KeyPress, which no longer matches the control's name.

These are leftover designer defaults and carry no meaning. A field named ToolStripMenuItem is especially confusing because it shares its name with its type. Many other controls in the file already follow a purpose-based style: RootMenu prefixes for menu items, and names like ReadString and WriteLogo for buttons. I'll bring the stragglers into line. The settings entry becomes RootMenuDefaultFile, matching its RootMenu siblings. The group becomes ReadStringGroup because it wraps the read-string controls. The button becomes NumberOperation because its handler calls KKM.GetNumberOperation.

I could attach these names only through each control's Name property. However, Name here comes from ResourceLookup.GetString lookups, and the numeric keys (12058, 13488, 13912) give no hint of the strings they return. I'll leave those calls exactly as they are. Changing the lookup keys could alter runtime names or text, and this should be a pure rename at the field and method level. So only the field declarations, the construction lines, the designer comments, and every this.X reference change. Location, Size, TabIndex, Anchor, Text lookups and the order controls are added to the form all stay the same.

Handler renames cross into the code-behind. The event wiring in the designer must point to NumberOperation_Click, RootMenuDefaultFile_Click and textForFind_KeyPress. The matching method definitions in the form's code file must be renamed in the same step, or the build breaks. I'll also check whether anything else in that file refers to groupBox1, button1 or the ToolStripMenuItem field directly, for example for visibility toggles, and update those references. While I'm in the code file, some small cleanups fit naturally. The local named comboColumn actually holds a DataGridViewCheckBoxColumn, so checkBoxColumn is more accurate. The dictionary returned by GetNumberOperation reads better as counters than send. There is also a region header, "#region Тестовы", that has a doc comment fused onto the same line and needs splitting.

One edge case concerns the declaration for the old ToolStripMenuItem field. Inside the class, the bare identifier ToolStripMenuItem may resolve to the field rather than the type where the two are ambiguous. The other ToolStripMenuItem declarations use the fully qualified System.Windows.Forms.ToolStripMenuItem, so renaming the field removes that trap without affecting them. The Cyrillic-named menu items such as таблицаToolStripMenuItem are also designer defaults, but they are out of scope here, and I'll leave them untouched.

No behaviour should change, so the first check is that the project compiles with no dangling references to the old names. Beyond that, a quick manual or UI-level test should confirm four things. The settings menu entry still fires its handler. Pressing Enter in the find box still triggers the search. The operation-counter button still fills the grid with numbered rows of operation names and counts. The read-string group still appears in the same place with ReadString and NumberString inside it.